The local variable that holds loaded level scores in MissionCountForSpecifiedVehicle is named `levelsStata`, which is misleading and reads like a typo. Anyone maintaining the pass-counting loop has to stop and decode it. Give it a clear name that says what it holds. The mission-count behaviour must not change.

The method resets `totalLevels` and `passedLevels` and loads the mode scores for the current game mode, difficulty and `vehicleType` into an array. It pairs that array by index with the naturally sorted level keys. A level counts as passed when its entry is not `LevelState.NotOpened` and has a `StarCount` above zero. The array is called `levelsStata`, and the name describes none of that. I'll rename it to `levelScores` so it matches `LoadModeScores` and sits clearly beside `levels` and `sorted`. The other references are probably only the pass check inside the loop, but I'll search the method to be sure nothing else reads it.

This is a pure rename. The index pairing, the passed condition and the counters stay exactly as they are. It also leaves in place the existing assumption that scores come back in the same order as the sorted keys, which the comment already documents. The level button code gets the same treatment, renaming `data2` to `parameterValue`. Because behaviour is unchanged, no new test is needed beyond confirming the project compiles and the existing mission counts come out the same.